When one coin/gem animation data object is reused across several calls to the pool controller, every call appends another balloon recovery callback (RecoveryGemBalloon or RecoveryGoldBalloon) to its AnimationInListener list. The list grows without bound, and the recovery runs several times when a particle finishes flying. A data object should be reusable for repeated animations. Each recovery callback should be registered at most once per list, so that recovery runs once per finish no matter how often the object is passed in.

Right now, on both paths that handle a non-empty AnimationInListener, the controller switches on chestRewardType and unconditionally adds RecoveryGemBalloon or RecoveryGoldBalloon to the caller's list. On the second path the list then goes to newAnimation.SetSingleParticleFinishFlyCallBack. The list belongs to the caller's CoinGemAnimCtrData, not to the controller, so anything added stays there across calls. The existing comment even admits that reusing one data object adds a further callback each time. After N calls the recovery method sits in the list N times and fires N times, which probably recovers the balloon more often than intended.

The simplest fix is to check the list for the callback before adding it. Clearing or copying the list on each call would also stop the growth, but it would either drop the caller's own listeners or change which list the animation receives. A membership check leaves everything else alone. For delegates, Contains relies on delegate equality, which compares the target and the method. So a method group converted fresh on each call still matches one added earlier. The list's element type is probably a delegate type, which is worth a quick confirmation. Because the target is part of that equality, a callback registered by a different controller instance is not treated as a duplicate. If the same data object is used once for Gem and once for Gold, both callbacks end up in the list, each only once.

I apply the guard to all four add sites, across both branches and both reward types, and update the comment to match. A test should reuse one data object for two or more calls with the same reward type and assert that the recovery callback appears exactly once. It should also assert that the caller's own listeners in the list are kept.